The ranged-attack code checks `mNavita.defId == 3` in two places to decide Scourger-specific behaviour: the delayed Scourger sound on the Fire2 animation, and the "navita_3_ability_2_impact" projectile impact sound. Nothing in the code says that 3 means Scourger. Replace these magic IDs with readable, named references so that the Scourger-specific sound logic cannot silently drift.

Right now the range trigger compares `mNavita.defId` to the literal 3 in two places. One is when it fires the Fire2 trigger and schedules `PlayScourgerSound` after 1.75 seconds. The other is when it spawns a projectile and sets `proj.impactSoundEffectString`. The only clue that 3 is the Scourger is the method name and the sound string. I'm switching both to `(int)Navitas.Scourger`, the same way other files are dropping raw IDs for `Navitas.Harvester` and `DefNavita.NavitaTypes.Binder`.

The cast keeps the comparison an int, so the runtime behaviour should stay identical, provided `Navitas.Scourger` really is 3. That value is what I need to confirm. I should also look for other `defId == 3` checks tied to the Scourger elsewhere in the project. A quick check, or a test, should show that a navita with defId 3 still gets the delayed sound and the ability-2 impact sound, and that other defIds get neither.